The binder's public entry point that populates an object's writable properties from request data is named `Full`, which reads as a typo and misleads callers. It should be called `Fill` everywhere it is used: the web dispatcher, recursive nested-object binding, and the binder tests.

Right now `BinderAdapter.Full(target, data, prefix, isPostBack)` walks the target's public instance properties and fills each one from the collection, using prefix plus the property name as the key. When it builds a nested object that has a parameterless constructor, it calls itself recursively with `false` for postback. The method does the job its doc comment describes ("Fills..."), so the name `Full` is just a misspelling. I'm renaming it to `Fill` and keeping the signature and behaviour as they are.

I thought about leaving `Full` as an obsolete forwarding overload. That feels unnecessary. The callers I know of are the recursive call, the web front controller that binds the presenter from `Request.Params`, and the binder tests, so I'll update all of them. Any other callers in the project should still be searched for. The existing tests already check that `Form` and `Hello` get the same values as before, and once renamed they confirm that binding is unchanged.